The action-mode and court-flag enumerations now live as standalone top-level types, and inside CCourt a bare reference to them may not resolve to those types reliably. The rally/fault logic in this part of the class needs to read and set the action mode and test the win-all-points flag against the top-level definitions, with no change in game behaviour. The file also still imports an attribute namespace that nothing in it uses, and that import should go so the file does not depend on that package. Demos and match results must stay the same.

This part of CCourt checks `ActionMode == ActionKind.bkv` before the bounce-step timing block, tests `(this.Ball & CourtFlags.bpe) != CourtFlags.po` when it picks a point winner, and sets `ActionMode` to `bkv` after the change-of-ends handling. All of these use bare type names. ActionKind and CourtFlags are now their own top-level enums, so inside a class as large as CCourt a simple name could bind to a member or nested type of the same name rather than to the enum. I can't be sure where that conflict is. It may come from another partial file, so I want the lookup to be explicit. The file also has a `using` for an attribute namespace with nothing in it referring to that namespace. I'll drop it, and I still need to confirm that no attribute in this file relies on it.

I'll use the `global::` prefix at each use site. Renaming the clashing member would spread changes across the other partial files and perhaps into code that writes CCourt.Result to demos. A using alias would read oddly inside a partial class split over many files. The qualifier is a purely compile-time fix and leaves the enum names and values alone. The same qualification is needed in the other CCourt partial files: Service's ordered comparisons against bkw and bkx, the bks/bkp/bkt/bku transitions, and the PersistentMask/FastRun/None handling of Ball and Result. After that I still need to search the whole class for any remaining bare references.

Behaviour should not change at all. bkv stays 7, bpe stays 1 and po stays 0, so the winner test and the ordered checks such as `ActionMode >= bkw` and `< bkx` keep their meaning. A test should confirm the project builds. It should then replay a recorded demo and compare point winners, fault deadlines and ActionMode transitions with the current output. It should also run a match with the win-all-points flag on, to show that the winner path still fires.